When the current UI element is cleared, the dialog host cancels the last dialog and closes its window twice. A later cleared element repeats this on a dialog that was already dismissed. Each shown dialog should be cancelled and its window closed exactly once, whether it is replaced, dismissed or the shell shuts down. Otherwise result listeners fire twice and already-closed windows get closed again.

In the DialogHost constructor, the handler keeps two outer mutable variables, view and dialog, holding the last shown dialog. Each dialog's lifetime from dialogLifetimes.Next() already registers an OnTermination callback that sets Result to Cancel and closes the captured window. The null branch does the same work first through the outer variables and then calls TerminateCurrent, which runs that callback again. So a dismissal sets Result twice and calls Close twice. The outer variables are also never cleared, so a second null element re-cancels and re-closes the stale dialog, even if terminating the finished lifetime is probably a no-op.

The simplest fix is to drop the outer state and let lifetime termination be the only place that cancels and closes. Nulling the variables after use would also work, but it would still leave two code paths doing the same job. Inside the BeDialog branch I can bind the pattern variable as dialog and keep view local, so the callback captures them directly and the shownDialog and shownView copies go away. The comments should say that the lifetime's end does the cancelling. A test should check three things: a shown dialog followed by a null element changes Result to Cancel once and closes the window once; a second null has no further effect; and replacing one dialog with another cancels the first exactly once.